The SQLite lookups that fetch a video's local path by requestId and a config value by key create commands and data readers but never release them. The app is long-running, so these handles and file locks pile up with each call. Every lookup should release its database resources as soon as it returns, and results should stay the same.

Right now both lookups call DBUtil.InitConnection, check connection, create a SqliteCommand and run ExecuteReader. They return early from inside if (reader.Read()) with reader.GetString(1). Nothing disposes the command or the reader. The early return makes try/finally cleanup awkward. The config lookup is worse because it opens two commands and two readers: a debug read of "SELECT * from config" that writes the first row to the console, and then the keyed query. I think an open reader can keep statements alive against the shared connection and can hold the database file until finalization.

Using declarations fit best. Marking the command and reader variables with using disposes them on every exit path, including the early return and any exception, and I don't have to restructure the methods or add braces. I am leaving the shared connection alone because DBUtil manages it. Disposing it here would break the other callers. This is part of a wider cleanup that also covers Ping, WMI searchers, the registry key and the printer handle elsewhere. A test should check that repeated lookups still return the stored value and don't leave the database locked.